The link wrapper type Link_GML is leaving its separate BDOT500.GML.XLink namespace for the main GML namespace, so the EGIB serialization wrappers (such as the marriage wrapper with osobaFizyczna2 and osobaFizyczna3) must stop referring to the old namespace. The project must still build, and the GML output must be exactly as it is today.

Today this wrapper imports BDOT500.GML.XLink. Its construction calls use the bare Link_GML, but the osobaFizyczna2 and osobaFizyczna3 property types spell out BDOT500.GML.XLink.Link_GML in full. Once the type leaves XLink, both the import and the qualified names break. I could keep an alias pointing at the old name, but that keeps a dead namespace alive. The file's namespace is BDOT500.GML.EGIB, so a Link_GML in the parent BDOT500.GML namespace probably resolves with no using at all. So I drop the import and write the short name. The same cleanup applies across the other EGIB wrappers and their collection fields, and one of them also loses a GeoAPI import it probably no longer needs.

Behaviour must not move. The XmlElement names and the ewidencjaGruntowIBudynkow:1.0 namespace stay as they are. The getters still build a link even when the spouse is null, and the setters still read value.Link. A test should serialize a marriage with a null osobaFizyczna3 and check that the XML is identical to today's, with both elements present.